When the client is pointed at a server given by a host name rather than a literal address, connecting goes wrong instead of failing cleanly, and it may stop the player from logging in afterwards. It should show the usual connect-failed message, and a later login should still connect.

My guess is that FrameWork.Instance.StartConnect expects a literal address. A name like "localhost" probably makes it throw, or leaves the socket half set up. Then the player gets no "连接服务器失败" box, or the next connect attempt is refused because the client thinks it is still connecting. I still need to confirm which of these happens in SocketClient.

I don't want to add name resolution here. A name that is not a literal address should go down the same path as any other failed connect: the message box, and connection state reset so the client can try again. That keeps behaviour predictable and adds no lookup to the connect path. The main edge case is leftover state. After the failure, SocketClient must not still report a pending or broken connection, or the login's own connect would be blocked.

The test should boot the game and call StartConnect with "localhost" and the server's port. It then waits for the box and checks that its text contains "连接服务器失败". Next it clicks Single/Ok and types the login command. Finally it checks that Advice/Advice1 appears and that SocketClient.Instance.IsConnected is true.